The logging in this class wraps every Plugin.Log.LogInfo and LogWarning call in an explicit (object) cast, often with an extra pair of parentheses around the message. It is noise: the lines are harder to read and review, the messages themselves are long, and new log lines tend to copy the pattern. I want these calls to pass their message strings plainly, so that the logging reads like ordinary C#. The text, format specifiers, log levels and the conditions under which each line fires must not change at all.

Right now every log call in this partial class, from the empathy cooldown message through morale, the revive carry-over of curse and petrify, the energy drink and Lollipop grants, and the drowsy-clearing watchers, passes its message as (object)string.Format(...) or (object)("..." + ...). Where the message is built by concatenation, or by two string.Format results joined with +, the whole expression sits inside an extra set of parentheses so the cast applies to the full string rather than its first operand. It is unclear why the casts are there. They do nothing visible: each message is already a string.

Plugin.Log is probably a BepInEx-style log source whose LogInfo and LogWarning take an object parameter. A string converts to object implicitly, so dropping the cast should make the compiler choose the same method with the same argument. Before I rely on that, I need to look at the declared type of Plugin.Log and confirm it has no string overload. If such an overload exists, removing the cast would switch the call to it. That is probably harmless, but it is a real change and worth knowing about.

I am going with the smallest edit: remove the cast, and remove the parentheses that existed only so the cast covered a concatenation. The message expressions stay exactly as they are, including every string.Format pattern such as {0:0.#}, {1:0.#}, {2:+0.#;-0.#;0} and {3:0}, and every multiplication by 100f. Rewriting the messages as interpolated strings is tempting, since several already join two string.Format calls with +. But that touches formatting and culture handling in every line, and makes it harder to check that the output is unchanged. A small wrapper helper for the "[RollOfTheScout] " prefix would also be cleaner, but it adds a new API for what is only a readability cleanup. I am leaving both for later.

The place to be careful is operator precedence once the outer parentheses go. A method argument is a full expression, so "a" + b + c passed straight to LogInfo is still one concatenated string. The cast was the only reason the grouping mattered. The ternary in the necromancer revive message, (asSkeleton ? "骷髅" : "人类"), keeps its own parentheses, so it still joins as a single value and is not parsed as a ternary over the whole concatenation. In the morale-restore, revive carry-over and drowsy-clear messages, two string.Format calls are joined by +. Without the cast the full sum is still the argument, so nothing gets cut off. Along the way I will check that I do not drop or add a closing parenthesis on these long lines.

Nothing outside these calls needs to change. Log levels stay as they are, with warnings still going to LogWarning. The conditions around each call, such as the _unbrokenSkipLogged.Add(id) guard, the restore.Applied == 1 check and the 10f and 180f elapsed thresholds, are untouched. Other files using the same cast pattern are outside this task, though it may be worth a look at them later to keep things consistent.

For verification, the key thing is that the project compiles and that the log output is byte-for-byte the same. If there is a way to capture log output, a check that triggers one concatenated message, such as the unbroken message, and one two-part Format message, such as the morale restore, and compares the exact text, would cover the precedence risk. If not, a careful read for balanced parentheses, plus one in-game run that produces a few of these lines, is enough for a change with no intended behaviour difference.